Several toolbar controls on the main form have misspelled names: the read-all dropdown and its two menu items use "Real" where "Read" is meant, and the save-all dropdown uses "Sava" instead of "Save". The visible text is already correct ("Read All Configuration", "Read From Device"), but the typos run through the field names, the resource keys and the click handlers. This makes the code harder to search and maintain. The controls should be named for what they do, with no change in how the toolbar looks or behaves.

Right now the form's designer declarations hold TSSB_RealAll, TSB_RealAllConfiguration, TSB_RealAllConfigurationFromFile and TSSB_SavaAll. The initialization code builds these and adds them to the toolbar. It also sets their Name properties to the same misspelled strings and loads the dropdown image under the resource key "TSSB_RealAll.Image". Elsewhere in the form, code uses TSSB_RealAll.Enabled to turn the read-all button off and on while commands run. The handlers are TSB_RealAllConfiguration_Click and TSB_RealAllConfigurationFromFile_Click.

A field rename has to be complete, or the build breaks. I have to update the declarations here, the construction and property setup in InitializeComponent, and the toolbar's item list. I also have to update every Enabled toggle, both handler method names, and the event wiring that points at them. The riskiest part is the image. GetObject looks it up by string, so if the key becomes "TSSB_ReadAll.Image", the .resx entry must be renamed to match. Otherwise the lookup returns null at runtime and the compiler will not catch it. I'll fix that resource file by hand rather than rely on the designer to regenerate it. A global rename beats keeping the old names as aliases, because aliases would leave the typos in place.

To check the change, the project should build, and the form should open with the read-all and save-all dropdowns showing their icons and text as before. Clicking "Read From Device" and the from-file item should run their handlers, and the read-all button should still be disabled while a batch runs and enabled again when it finishes.